The Shots pages refer to the localization service through a file-local alias, `UiStrings`, instead of its real name `Loc`. Readers have to map the alias back to the class. The pages should use `Loc` directly so the code is consistent and easier to search, with no change in behaviour.

In ShotsHomePage the only use of the alias is the line that sets the settings panel's FlowDirection from `UiStrings.Instance.FlowDirection` on each Refresh. ShotPage uses the alias more, for the back-arrow direction and for `T` and `F` lookups. The alias points to `Ralrorex.Shots.App.Services.Loc`. That namespace is already imported, so the alias adds nothing. It probably exists to avoid a clash with the `Loc` in Ralrorex.Shared.Localization, which is also imported. Before I drop the alias, I need to check that plain `Loc` resolves without ambiguity in both files.

I will remove the alias and write `Loc` everywhere, and I will not rename the service. The call sites stay the same apart from the name, so the settings panel still follows a language change on Refresh. No new test is needed. The build has to compile without an ambiguous-reference error, and an existing right-to-left check of the settings panel's direction is worth keeping.